The POS meal tests no longer build. The meal offer now hands back its products for a canteen, day and period as a plain list of objects, and the "is booked" check on a meal product is now read as a property rather than called. The tests need to follow that API so they compile and still check the same things: the meal is not booked, selling fails for low balance or a missing canteen list, and a soup served as a product shows its name and allergens. The soup setup should also name the component type instead of using a bare number.

The meal test takes the offer's products, finds the one whose refProduto equals the menu, and calls IsMarcada() on it. GetProdutos now returns List<object>, built by converting each PosRefeicoesProdutos with ConvertAll, and IsMarcada is a getter. So p.refProduto inside Find does not compile, nor does the typed assignment or the call. I cast inside the predicate and cast the result of Find back to PosRefeicoesProdutos, then read IsMarcada without parentheses. I could use OfType or Cast first, but that needs LINQ in the test and changes the call more than two casts do. The casts cannot fail on the elements, because GetProdutos fills the list only from its own PosRefeicoesProdutos. If no product matches, Find returns null, the cast passes null through, and the next line fails on the null item, just as it did before.

The soup setup updates menus_agenda_componentes where tipo is the literal 0. That ties the test to the numeric value of the soup component type. I pass (int)MenuComponenteTipos.Sopa as a third parameter instead, so the query still matches the Sopas list that MenuAgenda.GetByRefeicaoAgenda reads. Sopa is probably 0, so the rows affected should not change, but the intent is now readable.

The assertions stay the same. The product must not be booked. CanSell must report SaldoInsuficiente with the canteens, and RefeitorioListNull with an empty RefeitorioList. The first soup component must show the product's Descricao and its allergens.